When leaving the demo list, it vanishes instantly while the other menus fade out. Its tiles, which act as the right-click menu's hit areas, should stay visible during a fade until the next menu becomes active. This avoids a blank gap and stray right-clicks.

In this setup code, the option lists for explore, single view and demo play get their 3D option buttons, but the demo mode panel gets no fading setup. The demo list therefore probably hides abruptly when another menu takes over. Its tiles double as the rects the right-click menu relies on, so while they are gone and the next menu is not yet active, nothing is there to catch the right-click. I want the demo panel to fade out like a dialog box, so its tiles remain shown until the next menu is the active one.

Rather than writing a custom hide routine, I add a CanvasGroup to m_DemoMode.m_Panel and attach a DialogBoxFader, storing it in m_DemoMode._dialogBoxFader. I still need to confirm that the demo mode code actually uses _dialogBoxFader when hiding, and that the panel does not already carry a CanvasGroup, because adding a second one would be redundant. A test should check that after switching away, the demo tiles stay visible until the new menu is active, and then hide.